The shop and map tests only pass because each click names the handler to call, as in "click Weapon/Upgrade/Button OnClickUpgrade". That bypasses how the game actually handles clicks. A button the scene never hooks up to its handler still passes the test, so the tests cannot catch an unwired shop tab, popup close button, gold button or top-bar button. A click in a test should do exactly what a player's tap does: trigger whatever the button is wired to in the built scene. The tests should then name only the object being clicked.

Right now the scene builders make many buttons with B.Button and give them no click target. The shop's EquipmentTab and SpellsTab, the items popup's CloseButton, BuyGold, and the video popup's WatchButton and CloseButton are examples, and so are the top bar's Back, Shop and Options buttons. The tests make up for this by adding a method name after the path in each click command. The harness then probably calls that method by name on the object or its components. So the test decides what a click does, not the scene, and a scene with nothing wired up looks fine to every test.

The fix belongs in the scene builders, not the harness. Each button should get its real handler through B.OnClick(button, target, nameof(target.Method)). Using nameof keeps a renamed handler a compile error instead of a silent miss. In the shop, EquipmentTab and SpellsTab go to tabs.OnClickEquipment and tabs.OnClickSpells. The items popup's CloseButton goes to itemsPopup.Close, BuyGold to menu.ShowInAppPurchases, WatchButton to video.PlayAd, and the video CloseButton to video.Hide. The Upgrade helper's Upgrade and Unlock buttons need the same treatment. I still have to check how the spell BuyButton, the InfoButton, the intro SkipButton, the options buttons and the YesNoDialog Yes are built, because the tests rely on all of them. The PlayButton should carry its Play component so a click on it does something too.

The top bar needs an ordering fix. Its buttons are created before LevelMenuHandler is added to the Menus root. GoToShop lives on that handler, so the wiring has to happen after the handler exists. I'll wire BackButton to menu.GoBack and ShopButton to levels.GoToShop just below where the handler is added, and OptionsButton in the same place. The comments that still spell out "click ... GoToShop" style commands should describe plain clicks.

With the wiring done, every test drops the trailing method name, here and in the map tests. Credits scrolling is the awkward case. The map test fakes it with taps and direct calls to OnDragStart and OnDrag. That has the same flaw in another form, so it becomes a single "drag Credits/Text 100 100 100 400" command. I need to make sure the harness supports that command and that it sends the drag events the way input would. The assertion that the text ends between 400 and 420 should still hold.

There are edge cases to keep an eye on. A button the scene keeps hidden, such as Shield/Unlock/Button after the last shield, is asserted as null and never clicked, so that check is unaffected. The video popup is deliberately awake outside the shop, so wiring its buttons there is fine. The spell buy test clicks SPELL_FIREBOLT's BuyButton with only 50 gold. The wired handler has to refuse that the same way the named call did, leaving gold at 50 and the item unbought. The in-app test still expects "refused" printed and gold unchanged, and after that an upgrade has to drop gold from 100 to 0.

The tests should pin down that every visible effect is unchanged when the click names only the path. That covers gold amounts, saved upgrade levels, stars, tab On/Off state, popup contents and stat ranges, and for AddGold the order of mute, reward and unmute in the output. Once the named method is gone, any button left unwired will fail its assertions. That failure is the point of the task.